The parameter-entry controls no longer compile, so the tool cannot be built. The integer and decimal checks in this control's text-box validation do not match the number-checking helpers they call. The build should succeed again, with entry validation behaving as before.

When a parameter is edited, the control looks at Form2.getInstance().current_value_dot[select_index1]. If it is 0, the text goes through ValueUtil.isNumber_int with value_result, and hex text containing "0x" is handled after that. Otherwise the text goes through ValueUtil.isNumber_double with value_exa and is compared against min_value and max_value using double.Parse. Both helpers probably declare their result as a ref parameter. Passing a plain argument to a ref parameter is a compile error, and that is what breaks the build.

I will add ref at both call sites rather than change the helpers. The helpers are shared by several other controls and actions, which need the same edit. Switching to out would touch every caller and the helpers too. A ref argument must be definitely assigned before the call, so I need to confirm that value_result and value_exa are initialised. The helper may now write back into these variables, so I also need to check that nothing later relies on their old values. A test should confirm the build succeeds and that integer, "0x" hex and decimal entries are accepted or rejected exactly as before, including values outside the min/max range.